The codebase has explicit casts that do nothing, such as casting an object to a type it already has, or to an interface or base type that its member is already reachable through. They clutter the code, hide what the real types are and make reading harder. They should go, with no change in behaviour.

In the method that builds reset descriptions, the sphere title comes from casting `level` to `KDocuments.BridaZa.Schema.Primitives.SchemaElementChanged` before calling `FindParent<Sphere>()`. The cast only matters if `FindParent` cannot be reached from the declared type of `level`. The other call sites being cleaned up call `FindParent` directly on a `TherapyProgramFormaCwiczenia`, so the method is probably inherited from, or reachable through, that base type. `level` likely derives from it as well, which makes the cast redundant. I still need to confirm the declared type of `level` before dropping the cast. It is also worth checking that `FindParent` is not an extension method on a sibling type, and that no overload with a different result exists.

The change itself is to delete the cast and leave the call alone. The null behaviour does not move: if no `Sphere` parent is found, `.Title_PD` throws exactly as it does now. The same cleanup covers similar redundant casts in the other files: `KomIdentity`, `IConnectionParameters`, `IDockWindowController`, `TherapyCollection` and the row casts. A build with no new warnings is most of the check. A test that builds the reset description for a level nested in a sphere and confirms the title prefix is unchanged would lock in the behaviour.